The guide-chest test for a new player depends on timing. After naming the player it takes one screen and expects the chest slot to read "Tap to unlock". That label blinks, so a single capture can land on a tick where it is hidden. One second after Unlock, the pop-up may also still show its old text. The test should pass reliably whenever these things actually happen, without depending on where a capture falls against the one-second tick. It should still check the unlocking countdown, the reminder and the open prompt.

The test names the player, waits 4 and takes one screen, expecting VC_ChestPos0's RemainTimeText to read "Tap to unlock". It then taps the chest icon and OperateButton, waits 1 and expects "Unlocking: [89]s left". The chest slots tick once a second, which is 41 frames. On those ticks "Tap to unlock" blinks: it shows for one tick and hides the next. A single capture can therefore fall on a hidden tick. The pop-up also updates its description only at the tick after the server's reply. One second after Unlock can be too early, because the text may not have changed yet.

I don't want to slow the blink or hold state in the game just for the test. I'll make the test sample enough instead. I'll wait 3 after EnsureButton and take three screens 0.75 s apart. Since 0.75 s is about 30 frames, the span of roughly 60 frames covers both a shown and a hidden tick. The existing Assert.Contains only needs one of the three screens to contain the label. After Unlock I'll wait 2 instead of 1. By then the countdown may have gone one second further, so the pattern has to accept 7, 8 or 9 seconds left.

The rest of the sequence stays the same: focus off, focus on, wait 10, then Open. The extra second is fine because the unlock takes ten seconds, so Open is still tapped after it ends. The notification pattern already accepts 00:00:07 to 09. I'll add a comment at the top of the test that explains the tick, the blink and the reply delay, so the waits don't get tightened later.